Two click handlers in the flow view's grid use unclear local variable names. The upward-navigation handler, gridBar_OnUpwardClick, calls the owning tree node `n_item`. The export menu handler, outPut_Click, calls its invocation arguments `e1`, which sits next to the event parameter `e` and is easy to mix up with it. Please give these locals descriptive names so the handlers read clearly and are harder to misread during maintenance. Behaviour must stay exactly the same: the same navigation, and the same export arguments passed to the export logic.

In gridBar_OnUpwardClick, the handler casts ItemsSourceOwner to DFTreeNode and holds it in `n_item`. It returns if that cast gives null, or if OwnerTreeView or the node's Parent is null. Otherwise it selects the parent in the tree. In outPut_Click, an InvokeArgs named `e1` is filled in several steps. It gets "Data" when the focused row is a FileX, and always gets "Items" and "CheckedCount". It gets "ExportType" and "Type" depending on whether the menu item's Tag is "Dataoutput" or "Fileoutput". Then it is passed to ResourceOutPutLogic.Single.Execute. Neither name says what the variable holds, and `e1` sits right beside the RoutedEventArgs parameter `e`, which invites confusion.

I'll rename `n_item` to `ownerNode`, because it is the node that owns the grid's items source. I'll rename `e1` to `args`, because it is the argument bag for the export call. I'm keeping both as plain renames. Restructuring the null checks or pulling the Tag branching into a helper would change more than the readability problem calls for, and would make review harder. The dictionary keys, the enum values and the Tag string comparisons stay exactly as they are, because the XAML menu items and the export logic probably depend on those exact strings.

Both variables are locals inside one method each, so nothing outside these handlers refers to them. I'll check that no other locals in these methods already use `ownerNode` or `args`, so there is no shadowing or clash. There is no new behaviour to test. The existing behaviour should still hold: Upward selects the parent, or does nothing at the root or without a tree view, and each export tag sends the same keys and values as before.